The startup diagnostic script reports which activity is on screen after the wait loop. In a bottom-navigation app that activity is always the same host, so the output does not say which tab page is actually visible. The report should also name the visible tab screen when one exists, which makes launch checks useful.

Right now the script waits in a loop of up to 60 seconds on `clock`. It then prints `AndroidHost.CurrentActivity` by type name, the activity stack from `AndroidHost.Activities`, and the dialog count. For an activity that hosts a `Lanmerio.Android.Base.BottomNavigationHostFragment`, the activity name alone hides what the user sees, because the real content lives in fragments inside that host's container.

I want to drill down from the current activity. I cast it to `FragmentActivity`, look through `SupportFragmentManager.Fragments` for the bottom navigation host, call its `GetContainer()`, and take the last fragment in the container's `ChildFragmentManager`. That last fragment is probably the top, visible one. The cast, the host lookup and the `GetContainer()` step are null-conditional, so a non-fragment activity, a missing host, or an empty container simply prints nothing extra. I print a separate "Tab screen" line instead of changing the existing "Current screen" line, so anything parsing the current output keeps working. I still need to check that `GetContainer()` returns a fragment and not a view. A check should confirm the line appears with the expected fragment name on a tab-hosting screen and is absent elsewhere.